When a data file type includes only TypeD or only TypeE, the record list comes out wrong. Clearing both flags empties the list entirely. Each flag should drop only the log types it governs: TypeD governs type 0, and TypeE governs types 31 and 32. The remaining records should be kept.

The filters are written as keep-only. When TypeD is absent, the code removes every record whose Log_Type is not 31. When TypeE is absent, it removes every record not of type 32. The existing comment already admits the result: with both flags cleared the list ends up empty. Even with only one flag cleared, the filter throws away records that belong to the other type's domain. The fix is to turn each filter into a targeted exclusion. A missing TypeD removes records with Log_Type 0. A missing TypeE removes records with Log_Type 31 or 32. I'm not adding a whitelist per flag, because that would just recreate the same interaction problem.

I'll rewrite the stale comment so it describes the new behaviour. A test should cover each combination of the two flags against a list holding types 0, 31, 32 and some other value. With both flags cleared, the other value should survive. With one flag cleared, only that flag's types should go. The num9 and num10 counts are probably unused, but that still needs a look.